The password settings dialog's validation code is hard to follow because its booleans have names like flag, flag2, flag3 and flag4, and the stored password is held in a variable called text. Nothing says what true means. In most places true means "something is wrong", but for the border helper it means "looks normal". That makes it easy to misread a check or invert one by mistake during later edits. I want every flag and local in the save and verification paths named for what it means, with the dialog behaving exactly as it does now.

The dialog has three save paths, chosen by Tab.SelectedIndex in Save_Click. Two of them, the open password and administrator tabs, follow the same pattern. They call PasswordBox1Verification for the old password, PasswordBox2Verification for the new one (8 to 16 characters, letters and digits only), and PasswordBox3Verification for the confirmation. They combine the three results with |, move focus to the first failing box, and return true when anything failed. Save_Click keeps that result in flag3 and takes the error branch when it is true. The locals are flag, flag2 and flag4, the result is flag3, and the verifiers each use an internal flag2. None of these names tells a reader what the value means.

The real hazard is polarity. Every verifier and both Save* methods return true for "error". SetBorderBrush, though, takes a parameter named flag where true means "normal, white border". So in one method, flag2 = true sits right next to SetBorderBrush(box, false), and both mean the same thing. Reading the code means remembering which flag runs which way. I'm renaming rather than flipping the return values to mean success. Flipping would touch every condition and every caller and could change behaviour. Renaming leaves the logic alone.

So the result and the verifiers' internal flags become hasError. The three inputs become oldPasswordWrong, newPasswordInvalid and confirmationDiffers. In PasswordBox1Verification, text becomes storedPassword, because that is the setting it reads for the chosen tab. SetBorderBrush's parameter becomes isValid, and the summary comment that says "flag true" has to change with it, or it points at a name that no longer exists. The other dialog and the window with their own SetBorderBrush(…, bool flag) should get the same parameter name, so the term means one thing across the project. The settings dialog has the same problem with its own flag and timestr, and I'll tidy those to match.

Some behaviour needs care so it survives exactly. PasswordBox1Verification reports an error with no red border when the entry is empty but a password is stored. PasswordBox3Verification reports a mismatch without a red border when only one of the two boxes is filled. The three verifications are still assigned to locals before the | combination, so each one runs and sets its border whatever the others return. The focus order stays old, then new, then confirmation, and the OldPasswordIncorrect message is set only for the first case. I'm not touching any condition, comparison or call order, only identifiers.

Renaming a parameter is not free in C#. Any caller that passes it by name, as in flag: false, stops compiling. I'll search the callers of every SetBorderBrush overload and check they all pass the boolean by position. A name-based reflection or binding lookup would also break silently, but that seems unlikely for a private helper. The XAML only refers to the controls and handlers, not to these locals. Still, the build is the real check.

Since nothing should change at runtime, tests should pin down the existing behaviour. A wrong old password keeps the dialog open, focuses the old-password box and shows the incorrect-password message. A new password of 7 or 17 characters, or one with a symbol, gets a red border and focus. A confirmation that differs gets a red border, while an empty confirmation is flagged with no red border. A valid set of entries clears the boxes and takes the success path. If those all pass before and after, the rename has only changed the names.